When invoice printing is not set to the multi-type option, printing an invoice can use the wrong copy type or report. In that case it reuses whatever copy types and report names an earlier multi-type print left behind, instead of the single type picked in the invoice type combo. Printing should always follow the type currently selected in cmbInvoiceType. Otherwise users get copies they did not ask for.

There are two printing paths, and both branch on strInvTypeOption. When it is "T", frmInvoiceMultiTypeNew supplies the arrays itemType and ReportNameInvoice. Otherwise only Originaldup and strReportName are set from the selected AmisysItem (Text and Text2 plus ".rpt"). The arrays are left alone, as the existing comment admits. Whatever later iterates itemType and ReportNameInvoice therefore probably prints stale entries from a previous multi-type run, or hits null or empty arrays on a first run. In the else-branch I want both arrays to hold exactly the one selected type and its report name. ReportNameInvoice gets Text2 without ".rpt", since in the "T" path the report names probably carry no extension either. I still need to check how the consumer builds the file name.

I set the arrays in the else-branch rather than clearing them elsewhere. The per-type loop then behaves the same for one type as for many, and I avoid a separate single-type code path. The same block appears around the second print site, so both need the same fix, and the comment should say the arrays now come from cmbInvoiceType. A test should print once with "T" and several types, then switch the option off and confirm only the combo's type and report are printed.